Two tests, the campaign stage map test and the mail box test, each rebuild an MVScrollRect's viewport, content and content layout group by hand with the same reflection code. They differ only in the layout kind. This should live in one shared test helper, so a change to how scroll lists are prepared happens in one place.

Right now the stage map test builds a horizontal list and the mail box test builds a vertical one, each by hand. Each creates a "Viewport" object under the scroll's transform and a "Content" object under the viewport, then assigns both to the scroll. It then uses reflection to set the private contentLayoutGroup field to a layout group added to the content. That reflection on a non-public field name is fragile, so it should be written once in the shared test host class beside the popup button helper. I'll give the helper a generic parameter constrained to LayoutGroup, which covers both horizontal and vertical, instead of taking an enum or a bool.

Both call sites then shrink to one call. The mail box test calls it unqualified, probably because its class derives from or statically imports the host. The stage map test qualifies it with TestHost. The helper adds the layout component itself, so callers no longer touch AddComponent. The existing tests should keep passing unchanged, which confirms the helper reproduces the same hierarchy.